In the `Equals` override of `SubMeasurementIQAnalyzerTzm`, the local that holds the other object after the cast is called `osms`. The name is cryptic and looks like it was copied from some other sub-measurement type, so anyone reading or reviewing the equality method has to stop and work out what it refers to. I want that local to have a clear, descriptive name that shows it is the other IQ analyzer sub-measurement being compared. Behaviour must stay exactly the same: the same fields, compared in the same order, with the same results.

Right now `Equals` calls `base.Equals(other)` first, then casts `other` with `as` to `SubMeasurementIQAnalyzerTzm` into a local named `osms`. It returns false if the cast gives null. After that it compares a series of values: frequency center, VBW and its mode, FFT size and overlap, spectrogram and magnitude reference and range, magnitude unit and measurement range, VBW start value, trigger level, persistence range mode and value, and finally the trace collection. Some of these read `this.` properties and some read backing fields such as `_nfft` or `_traceCollection`. The logic is fine. The problem is only the name `osms`, which says nothing about this class and probably came from a similarly shaped method elsewhere.

The fix is a pure rename of the local to `otherIQAnalyzer`, applied everywhere it is used inside the method. I considered a C# pattern match (`if (!(other is SubMeasurementIQAnalyzerTzm otherIQAnalyzer)) return false;`) because it would remove the separate null check. I'm leaving that out, because I want this to be a mechanical rename that is easy to review. I'm also not making the mix of `this.` properties and backing fields consistent. Changing what is compared, even in a subtle way such as a property getter that differs from its field, is outside the scope here.

For edge cases, I need the new name to be unique in the scope and every reference to change, so nothing is left pointing at the old name. The compiler will catch a missed reference. A null `other`, or an `other` of a different type, still returns false through the same paths. The null-reference risk when `TraceCollection` is null is unchanged either way. No other file should refer to a method-local, but a quick search for `osms` in this file is still worth doing.

Testing should confirm the behaviour is unchanged. Two identically configured instances compare equal. Changing any one compared value, such as `Nfft` or `PersistenceRangeValue`, makes them unequal. Passing null or a different sub-measurement type returns false. If existing equality tests cover this class, they should pass without modification.